The tests that play the plain mini-game each build its scene themselves, with the same lambda (mini-game basics plus a self-finishing PlainGame) copied into NoticeBoardTests and RoomTests. Any change to how that scene is set up then has to be made in every copy. One shared definition is wanted that all these tests use.

Right now PlayFromTheBoard in NoticeBoardTests registers the game's SceneToLoad with an inline lambda. The lambda calls Host.MiniGameBasics and then adds a PlainGame to a new "Game" object, with "autoFinish" set to true. RoomTests carries an identical lambda. Host already gathers the shared scene-building helpers, such as MiniGameBasics and the tutorial setup, so a static method there, PlainGameScene, is the natural home. Player.RegisterScene takes a parameterless callback, so I can pass the method group directly in both tests and drop the lambdas.

The behaviour must stay exactly the same: the same calls, in the same order, and autoFinish still true, or the game never ends and the RunUntil waits on SafetyTips would time out. The tests themselves are the check. The board flow with a score, the Escape path, and the room's FadeIntoScene should all still reach SafetyTips as they do now.